When the app fetches the stored version value from Parse at startup, the completion callback runs on a background thread. It sets _Finish and calls test(), which probably touches Unity APIs. That is unreliable off the main thread. The callback work should happen on Unity's main thread.

Right now the query.GetAsync(_ParseObjectID) result is handled in a plain ContinueWith. That runs the continuation on a thread-pool thread. Inside it, the code reads the string from ChangeObject, does the version comparison, sets _Finish and calls test(). If any of that reaches Unity objects or PlayerPrefs, it is running off the main thread, and Unity does not support that. Any other script reading _Finish also sees it flip from another thread.

I can pass TaskScheduler.FromCurrentSynchronizationContext() as the scheduler for that continuation, so it is marshalled back onto the context where the query was started. The other option is to set a flag and poll it in Update. That adds state and leaves the Parse value handling split across two places. Passing the scheduler keeps the logic where it is, and I only need to update the comment to say the work runs on the main thread.

This depends on the call being made from the main thread, where Unity has installed its synchronization context. I still need to check that this code is always called from a MonoBehaviour callback and not from another task. A faulted task still throws when t.Result is read; that behaviour does not change here. A test should check that test() and the _Finish assignment run on the main thread once the lookup completes.